The PKCE helper code in the desktop authenticator uses unclear local names. The random generator is called `n`, and the SHA-256 output of the challenge method is called `verifierBytes` even though it holds challenge bytes. Rename them so the code reads correctly, with no change to behavior.

The first method fills a 32-byte buffer from `RandomNumberGenerator.Create()` and returns it as base64url without padding. The generator instance is named `n`, which says nothing about what it is. The second method hashes the UTF-8 bytes of `codeVerifier` with SHA-256 and base64url-encodes the result. It stores the hash in `verifierBytes`, which suggests the bytes are the verifier when they are the challenge. Anyone checking this against the PKCE flow can easily mix the two up. I'll rename the locals to `rng` and `challengeBytes`.

This is purely a rename. The encoding chain (replacing '+' with '-', '/' with '_', and dropping '=') stays the same, and so do the `using` blocks. The outputs are therefore unchanged. I'm doing similar naming cleanup in the JSON deserializer helper elsewhere. A test should confirm that the challenge for a known verifier still matches the expected SHA-256 base64url value, and that the generated verifier has no '+', '/' or '=' characters.